The page 3 profile view has two methods, ReadOnlyFalse and ReadOnlyTrue, that each list every one of the roughly thirty profile fields and differ only in the literal they assign. Whenever a field is added to or removed from the profile form, both lists have to be edited in step. Missing one would leave a field that locks but never unlocks, or the reverse. I want a single place that decides which page 3 fields follow the lock state, with behaviour for users left exactly as it is. While in this area, the Clear button handler on page 2 is indented one level too deep and should match the rest of the file.

Today ReadOnlyFalse and ReadOnlyTrue each set Properties.ReadOnly on the same thirty-one page 3 controls, from vApplicationName through vNotesBox. The first sets every one to false and the second sets every one to true. The two lists are currently identical and in the same order. Nothing ties them together, though, so any future edit to the profile form has to be repeated by hand. That kind of drift produces quiet bugs, like a checkbox that stays editable after locking or stays stuck after unlocking.

The fix is to move the field list into one private method that takes a bool and assigns it to every control's ReadOnly property. I'll call it setProfileReadOnly(bool locked). ReadOnlyFalse and ReadOnlyTrue stay in place and become one-line calls that pass false and true. I keep the old method names because other code in the class probably calls them. Keeping them means I don't have to track down and edit every caller now, and the intent stays readable wherever they're used. Whether those wrappers are worth keeping long term can be decided later, once I've checked how widely they are called.

I considered looping over a collection of controls, or walking the page's control tree and setting ReadOnly on anything that has Properties. I'm not doing that. The controls are a mix of text edits, combos and check edits. They probably share a base with a Properties.ReadOnly member, but I haven't confirmed that for all of them, and a tree walk could also catch controls that should stay interactive. The comment for the new method says it covers every page 3 field except the profile list, and that list has to remain usable so the user can pick another profile. An explicit list states exactly which controls are included. It's more verbose, but it's predictable.

The main thing to get right is that the new method covers exactly the same thirty-one controls as before, no more and no fewer. I'll check it against both old lists. Order doesn't matter for assigning a flag, but matching the old order makes review easier. The parameter name locked reads correctly, since true means read-only. Nothing else about when the page locks or unlocks changes, because callers still invoke the same two methods.

The indentation fix in ClearAppProf_Click is whitespace only. The same assignments that blank the text fields and uncheck the checkboxes stay in the same order, and they are only moved back one level to match the rest of the file. No other file needs to change.

A test, likely a UI-level or reflection-based check, should call ReadOnlyTrue and then assert that every one of the listed page 3 controls reports ReadOnly true. It should then call ReadOnlyFalse and assert they all report false. It should also confirm that the profile selection list is not switched to read-only by either call, so the method's stated scope is enforced. A manual check that Clear on page 2 still resets every field is enough for the whitespace-only part.